Batch operations that report to the progress dialog are slowed down by it: the worker processing each file stops and waits for the UI thread to apply every progress update before it moves on to the file itself. If the UI thread is busy, the work stalls with it. Processing should run without waiting on the UI, while the dialog still shows the correct item number and name and then reports completion.

Right now the worker task calls Dispatcher.Invoke for each item to set dialog.CurrentNumber and dialog.Name, and again at the end for dialog.SetCompleted. Invoke is synchronous, so every item costs a round trip to the UI thread before operateAction runs. If the UI thread is slow or blocked, the worker is held up too, and it could probably hang. Switching to BeginInvoke just posts the update. But the lambda currently reads i and names[i] directly. In a C# for loop, i is one shared variable, so a posted lambda could run after i has moved on, or after the loop ends when i equals names.Count. That would show the wrong item or throw out of range. So I copy i + 1 and names[i] into per-iteration locals before posting.

SetCompleted also becomes BeginInvoke. Since the calls are posted in order at the same priority, it should still run after the last progress update. The cancellation check after each item and the early return before completion stay as they are. A test should process several names and confirm that the dialog ends on the last number and name, that no index exception occurs, and that completion comes after the final update.